The arena test from the PVP menu checks the open answer, the rank, the fights left and the opponent rows, then moves on to refresh and fight. Two parts of the arena panel go untested. One is tapping an opponent's row to see his card. The other is the battle log button, which should ask the server for the fight list and show the empty-list state when there are no fights yet. Both paths need coverage so that a regression in either shows up.

The current arena test opens the arena from the PVP menu and answers the open request. It asserts the rank label reads "120" and the challenge label "4/5", and it collects the enemy rows from m_gridParentEnemy, checking that the active ones read Cyra, Dax and Brom. After that it clears the outgoing queue and taps m_btnRequest to check the JJCRefreshRequest. Nothing exercises the row tap or m_btnBattleLog, so the enemy detail card and the history list could break unnoticed.

I'll insert the new checks between the row assertion and the refresh, reusing the same arena state. First I tap rows[0] and get MobileBattleArenaEnemyDetailPanel. I expect name "Cyra", rank "110" and level "28", which should match what the open answer seeds for that opponent. That needs a look at the setup above before I rely on those values. Then I hide the card and wait briefly.

Next I clear OuputMessageDeque, because an earlier tap could leave messages that would confuse the sent check. I tap the log button and assert a JJCLogListRequest under UGHeader.JJC_LOG_LIST. I answer it with an empty JJCLogListResponse and check that MobileBattleArenaHistoryListPanel shows m_labListNull, which is the "none yet" case. Finally I hide it.

Doing this inside the existing test, rather than writing a new one, avoids repeating the whole PVP-menu setup. The short waits let the panels open and close so that the later refresh tap hits the arena panel and not a leftover overlay. The comment above the test should also mention the card and the log.